The communication code reaches the Windows event logger by several spellings: `Helpers.WindowsEvent.Log` in some places and the fully qualified `Ixmebex.Helpers.WindowsEvent.Log` in others. Every call site should use the same short `WindowsEvent.Log` form, so the code reads consistently and moving the logging type later is easier.

This namespace logs exceptions to the Windows event log from three catch blocks. One catch logs `ex.ToString()`, one in the device-removal path logs the exception object and then returns `bRemoved`, and one in the CommsDevice loading loop logs with a message about an unrecognized device. Two of these write `Helpers.WindowsEvent.Log` and the third writes the full `Ixmebex.Helpers.WindowsEvent.Log`. The calls behave the same but are qualified differently. I want them all to read `WindowsEvent.Log`, with no change to what each catch does.

The bare name has to resolve, so the file needs a `using` for whatever namespace holds `WindowsEvent`, probably `Ixmebex.Helpers`, unless one is already there. I also need to check that no other `WindowsEvent` type is visible in `Ixmebex.Communication`, since that would make the short name ambiguous or pick the wrong one. Nothing changes at runtime, so a clean build is the check that matters. Other files changing at the same time may need the same `using`.